Closing the game reward popup without watching the ad makes the result flow continue twice and runs the popup's close logic twice. This happens because the normal reward path already does both. Closing should pay the normal reward once, close once, and advance the flow exactly once.

Right now `OnClickClose` on `PopupGameReward` calls `OnClickGet()` to pay the normal reward. The existing summary comment says that call already closes the popup and continues the flow. After it returns, `OnClickClose` goes on to call `MonoSingleton<GamePlayManager>.Instance.ContinueResultFlow3()` and then `base.OnClickClose()`. The flow step and the base close therefore run a second time. That can probably skip or repeat a result step, and it closes an already-closed popup.

The simplest fix is to make `OnClickGet` the only path and drop the two trailing calls. I would rather not guard inside `ContinueResultFlow3`, since the duplication lives here. I should still check that `OnClickGet` really calls both `ContinueResultFlow3` and a base close on every path, including any early return. I'll also update the summary comment so it no longer describes the double call. A test should close the popup without the ad and assert that the reward is granted once and `ContinueResultFlow3` is invoked exactly once.